GetGroups, which builds the list of operation groups a tank can run, is public. So is the fault-list builder GetFaults in the neighbouring file. Both are internal helpers, and other code can call them directly. They should be visible only inside their own classes, so the public surface stays small and these details can change freely.

GetGroups takes a TankModel and returns key/value pairs for the ferment, dosing, ascent and pickling groups. Per its summary, it includes each family only when the tank has that tank configured, mirroring the checks of LogicApi.ManualStart. It is declared public static, though it reads as a helper for building that list. GetFaults in the other file has the same problem. I am narrowing GetGroups to private and leaving its signature and body as they are, so its behaviour does not change.

I choose private over internal because I expect the only callers to be in the same class. That needs a look first: I have to search the project for any outside caller of GetGroups, such as a UI page or a test, because any that exists will no longer compile. If one turns up, I either route it through a public entry point or fall back to internal. There is no new logic to test. The checks are that the solution builds and that the group list a tank shows stays the same.